Offline regeneration of grabs ignores the per-scene offline rate that players set. The welcome panel shows one rate, but regen_consumables on resume grants grabs at a different one. The offline rate saved for a scene should be the one actually used when grabs are regenerated.

Right now get_online_time_per_consumable reads its rate from "scene_" plus the scene number plus "::online_regen", with an underscore. Its own comment points out that regen_consumables builds "scene" + scene + "::offline_regen" with no underscore. So a stored offline rate under the underscored key is never found there. regen_consumables quietly falls back to get_default_offline_time_per_consumable, and the number of grabs it hands out doesn't match what the player was told. The fix is to make regen_consumables use the "scene_" form. That matches the online key and, probably, whatever writes and displays the offline rate.

I'm not renaming the online key to drop the underscore, because the offline read is the odd one out. The other keys in this area, like "scene1::last_logoff" and "scene0::max_consumables", use no underscore. I'll leave them alone since they are separate keys. The stale comment should now just say the offline lookup shares the "scene_" form. Any old values saved under the underscore-less offline key would be dropped. That probably needs a look, but I'm not migrating them here.

A test should set "scene_1::offline_regen" to 5, stamp "scene1::last_logoff" to 61 minutes ago, open Harvest, and assert the grab count reflects that rate and not the default. With those values the count should be 12 grabs, not 4, giving a total of "26".